When a field asks for the Steam Deck on-screen keyboard while another keyboard is already open, the request fails. The field still behaves as if its keyboard were open. It then takes the other keyboard's typed text and never asks again. A failed request should leave that text alone and let the field ask again.

Right now the focus handler claims the dismissal first: it sets s_CurrentRequestor to this field and _isKeyboardOpen to true, then calls SteamUtils.ShowGamepadTextInput and ignores the bool it returns. When the call fails because another keyboard is already up, two things go wrong. _isKeyboardOpen stays true, so every later click or select returns early. s_CurrentRequestor also names this field, so when the other keyboard is dismissed, this field receives its text.

I want to keep claiming before showing, because the existing comment explains why: a click that also fires OnSelect must not open a second keyboard. So I'll save the previous requestor, which may be null, before claiming. If the call returns false, I'll clear _isKeyboardOpen and put the previous requestor back.

The test should open an unrelated keyboard first, then click the field and type "Zed". It should check that the field text is unchanged, then click again and check that the keyboard opens.